The dummy report helper no longer builds against the reworked constants catalog, whose GetConstant lookup now takes its key under a different parameter name. Dummy and test reports must keep working exactly as before, smart or bulk, so tooling and tests relying on them keep running.

Two lookups, in the smart report builder and in CreateBulkTestSmartReport, call BionicConstants.Instance.GetConstant with the named argument fullname. The catalog's lookup now names that parameter name, as other callers such as SetVariableValueAsync are also being moved to name:. So these calls stop compiling. I keep named arguments so the intent stays readable, and I point them at name: rather than switching to positional calls. The null checks on alert and alert.ReportDef stay as they are.

In CreateReport, r is declared with var from CreateSmartReport. That probably infers SmartReport, while the fallback branch builds a plain report from bulk bytes and likely assigns it back to r. I type r as Report so both paths fit. VirtualReportHelper needs the same fix. Tests should pin down three things: a known DEVICE_REPORTS name still yields a SmartReport, an unknown name falls back to the bulk path, and the TOOLBOX_BULK_TEST report still resolves.